Reports 3_6, 3_7 and 3_9 have no clean handling for a malformed date filter such as "not a date". They should behave like Report_3_4: open no report window, and show the message "The report could not be created" instead. The report pages should handle bad input the same way.

The test today covers two pages. Report_3_1 gets an unparseable start date and an unparseable end date with a branch filter and falls back to today as reportEndDate. Report_3_4 gets "not a date" as start and "02/03/2030" as end, and the test only checks that its HTML has no "window.open", so no report popup opens. Reports 3_6, 3_7 and 3_9 are not exercised with bad dates at all. They probably parse the filter dates directly, so they probably fail or still try to open the viewer. I want them to reject the input the same way 3_4 does and show a message the user can read.

The page-side fix belongs in those report pages and probably reuses the date validation 3_4 already has, not a fresh copy per page. In the test I loop over all four pages, not just the three new ones, so they stay consistent. For each HTML I assert that "window.open" is absent and that "The report could not be created" is present. That pins down the fact that an error is shown, not just that nothing happens. Report_3_4 must therefore render that exact message too, which still needs checking.